The item-slot UI code is hard to read because its null checks on `gcItemUnit` are wrapped in explicit `(UnityEngine.Object)` casts on both sides, and `Init` and `Apply` are full of this noise. I want plain null comparisons here and in the related Unit UI classes, with exactly the same behaviour, so the code is easier to maintain.

Each guard in `Init` and `Apply` casts `gcItemUnit` and `null` to `UnityEngine.Object` before comparing. Both `Init` overloads create the unit only when it is null, and `Apply` returns early in the same case. `gcItemUnit` is filled from `UIBase.MakeUI<ItemUnitUI>`, and elsewhere `ItemUnitUI` is attached with `AddComponent`, so its static type is a Unity component. Unity's overloaded `==` is therefore chosen without the cast. A plain `this.gcItemUnit == null` keeps the same check, including treating a destroyed component as null. I keep the `==` and `!=` forms. I avoid `is null` and `?.` because they skip Unity's overload and would change behaviour for destroyed objects. I also leave the odd `!(x != null)` shape as it is, to keep this change mechanical.

The same cleanup runs across the sibling Unit UI files: the `UnityEngine.Object` comparisons, `(UIColor)null`, `(string)null`, the `(object)` on log strings, and the `(Component)` on `spriteBG`. A test should check that `Apply` still does nothing when `gcItemUnit` is missing or destroyed. It should also check that calling `Init` again does not create a second unit.